Two problems need fixing. The sub-agent commission report fails before it is shown whenever its data comes straight from a query. Separately, a seller who has his own range of receipt numbers for a receipt type gets a number taken from the general sequence whenever that sequence is higher. Each seller's numbering should follow his own range, with the general sequence only for sellers without a range. The report must also open normally.

Right now `Secuencia` always runs the `siguiente` query, right after looking up the seller's range. When the seller has a `RANGOVENDEDOR` row for the receipt type and company, it takes the larger of that value and `ULTIMO + 1`, then writes the result back as the new `ULTIMO`. So whenever the global next number is ahead, the seller's range jumps to it and stops being his own sequence. Each such jump also moves `ULTIMO` forward permanently. I want two paths instead. With no range row, return the `siguiente` result and touch nothing. With a range row, use `ULTIMO + 1`, store it and return it. This also skips the general query when it isn't needed. I'm keeping the update behind a condition that is always true for now, which is a little odd but leaves the structure unchanged.

`SubAgentesInforme` puts the given table into a new `DataSet` before calling `InfArmar`. A table taken from `Consulta(...).Tables(0)` probably already belongs to the DataSet the query returned, and `Tables.Add` won't accept a table that already belongs to another DataSet. My fix is to detach the table from its current DataSet when it has one. Copying it with `t.Copy()` would also work, but it duplicates every row for no benefit. The catch is that any caller still holding the original DataSet loses that table from it, so I still need to check how the callers use it. A table with no DataSet goes through unchanged.

Tests should cover three cases. A sub-agent commission report opens and its `Detalle` table holds the expected rows. A seller with a range gets `ULTIMO + 1` even when the general sequence is higher, and `ULTIMO` is updated to that value. A seller without a range gets the general next number and no `RANGOVENDEDOR` row changes.